Under Mono, opening any modal dialog, such as the About box, reloads every open tab in the browser. A file the user has opened is thrown away, and each reload adds another history entry. A dialog should leave the tabs exactly as they were.

BrowserEngine inherits WebBrowser. Mono's Control.OnEnabledChanged calls Refresh, and a WebBrowser treats Refresh as a reload. A modal dialog disables the owner window and then enables it again, so every tab reloads. The page returns to its address and the loads land in the history. On Windows the same transition only repaints. I could avoid disabling the window, but the dialogs come from MessageBox and similar calls that I don't control. Overriding Refresh outright is also wrong, because a deliberate user refresh must still reload. So I set a flag around MyBase.OnEnabledChanged, and while the flag is set Refresh only invalidates. A Try/Finally clears the flag even if the base handler throws.

The test in PageTests should reproduce this. It waits for the home page, writes a local notes.txt containing HTML, and opens it through the Open menu. It records the history count, then clicks About and answers OK. Afterwards the browser's DocumentText must still contain "My notes", and the history count must be unchanged.